Auction item icons and the icon of an auction attachment resolve their image address with a different helper than other screens (shop previews, pattern icons, room furniture and materials). Auction images should resolve remote asset paths the same way as the rest of the UI, so that they load reliably and consistently.

Today AddAuctionWinBaseInternal and AuctionItemBaseInternal pass _attachment.Icon and AuctionInfo.Preview through AppBootstrap.GetMediaPath before calling AssetLoader.LoadTexture2DFromURL. Elsewhere the project uses a mix of resolvers: GetBaseAssetURL for shop and pattern previews, GetProperFilePath for furniture icons and material packs, and combine for room materials. The need is to have one resolver, GetAssetUrl, used everywhere. I'll swap GetMediaPath for GetAssetUrl in both auction call sites rather than keeping a per-screen resolver. The other screens are being moved to GetAssetUrl as part of the same effort. Any remaining callers of GetMediaPath still need a look before it can be retired.

The guards stay as they are. Empty paths and paths ending in "icon.png" still take the else branch, and LoadTexture2DFromURL keeps its false, false arguments. A test should check that a relative preview path becomes the same absolute address GetAssetUrl gives for shop previews. It should also check that the "icon.png" fallback still skips the remote load.